When I select an older run in the results Info list, its peak marks appear, but the graph keeps showing the newest run's curves under them. Selecting any run should show that run's own curves beneath its marks, so the marks sit on real drawn points.

Today ShowSubsets in ucGenericForm adds the marks and then remaps RandomSubsetsToGraph. It assumes the shown result is the newest one, whose subsets start the graph list. It computes an offset from the last entry of SubsetRsltCrossRef2 and places the mark subsets after that. This only works for the newest run. For any other selection the graph still lists the newest run's curves. It also returns early when there are no marks, which leaves the graph list untouched. The fix is to collect, for each shown result, every subset index whose SubsetRsltCrossRef2 entry is that result, and then append the new mark subsets. The graph list is then reset with RandomSubsetsToGraph(-1) = 0 and rebuilt in that order, so the curves are drawn before the marks.

The test already checks the newest run after RunTest. I also want to select rows 1 and 0 in grdInfo in turn, clearing the selection each time. For each selection, MarksOnDrawnCurves should confirm one mark per spectrum of that run, each on a curve drawn before the marks. The helper's comment should stop saying "newest".